The date formatter cannot be built straight from a colour-tag parser and a pattern string. Callers that read number or date formats from markup need such a path, with the culture taken from the host. Where asked, the pattern's date codes should be turned into .NET codes. Otherwise only its literals should be resolved.

DateFormat keeps a culture and a pattern field, and its ParseChars override does nothing. So the parsing that matters has to happen when the object is built, but today no constructor takes a ColorMarkup.ColorTagParser together with raw text. I plan to add an internal constructor that passes the parser and text to the base class. It falls back to parser.Text when text is null, reads the culture through parser.method_0().Culture(), and fills pattern through BuildPattern(text, normalize). It is unclear what method_0 names, but it appears to lead to the host, whose culture should apply.

The normalize flag lets one entry point serve both cases. One kind of caller has format codes that still need mapping to .NET date codes. Another has patterns where only the literals need resolving. This avoids two near-duplicate constructors. BuildPattern's exact behaviour for both cases still needs a look. A test should check that a null text uses the parser's own text. It should also check that the culture is the host's, and that normalize true versus false gives different patterns for a pattern with date codes.